This file, along with several of its callers, no longer compiles against the current permission helper. UAUInfra is a class with nested types, not a namespace, so two of the using directives name nothing. ValidarPermissaoSemAlerta now returns its message through an out parameter rather than a ref one. The GEARQUIVOS delete and save checks in this file have to build again and keep the same behaviour.

Right now the file imports Talledex.UAU.Helpers.Sistema.UAUInfra.Consulta and Talledex.UAU.Helpers.Sistema.UAUInfra.Core. It also has a using static for UAUInfra, which only works if UAUInfra is a class, so those two namespace imports cannot resolve. Nothing in the file appears to rely on them. I'm leaving them out of compilation inside an #if false block with a note explaining why, rather than deleting them, so anyone reading the header can see what used to be there. Removing them outright would also work, but the file should then be checked for anything that did depend on them.

The two GEARQUIVOS checks, one with PermissaoAcesso.Excluir and one with PermissaoAcesso.Gravar, pass message by ref. They need to pass it by out to match the helper's current signature. Both methods already set message to string.Empty and return false when the check fails, so control flow does not change. One thing shifts with out: the helper now decides what message holds afterwards. The earlier empty assignment is still fine to keep. Other callers, including ChavePix, VendasCustas, Renegociacao, the Cobranca certificate code and CategoriasGrupos, get the same ref-to-out switch, and the ChavePix and VendasCustas files also get the using static import. A test should pin down that a denied user gets false back with the helper's denial text in message, and that no database work happens.